When an XML configuration is generated from a connection string, its ConnectTimeout is always 180, even if the connection string sets its own Connect Timeout. The written timeout should follow the connection string when one is given and fall back to 180 only when none is set.

Today the code copies integrated security, login and password from conBuilder into the connection element, but it hardcodes ConnectTimeout to 180. A user who sets, say, "Connect Timeout=30" loses that value on the way out. I can't simply write conBuilder.ConnectTimeout, though. When the key is absent the builder reports its own default, not 180, so existing output for connection strings without a timeout would quietly change. ShouldSerialize("Connect Timeout") tells me whether the key was actually present in the string. I use the builder's value when it was, and keep 180 otherwise.

One edge case is a connection string that sets Connect Timeout to the builder's default explicitly. Whether that counts as present depends on the builder's ShouldSerialize behaviour, which I should confirm. The misleading comment about "always 180" also needs rewording. Tests should pin down two cases: no timeout in the string yields 180, and an explicit Connect Timeout is written through unchanged.